The font export code and the bit buffer it writes into are cluttered with dozens of statements that read a debug setting and throw the value away. They do nothing at runtime and make the encoding logic hard to read. They also tie the export and infrastructure code to a diagnostics namespace they otherwise have no reason to depend on. I want these leftover debug hooks gone from the exporter and the bit buffer. Exported C/H output must stay byte-for-byte identical. The glyph encoding loop should read as the algorithm it is, and these classes should no longer need the diagnostics dependency.

The exporter walks `CombineRanges(range1, range2)`. For each glyph it checks that the `BitBuffer` is byte-aligned and records the byte index in `indices`. It then pushes a 3-bit zero header, followed by width, height, signed X offset, adjusted signed Y offset and delta, each at the bit width taken from `stats`. Row data follows: a 0 bit and the raw row, or a 1 bit, a 3-bit `length - 2` run count and the row once for a repeated range. Each glyph ends with `PadToByte`. Indices are then packed at `indexBits` into a second buffer, and both byte lists go to `BuildFileContents`. Between almost every one of these steps sits `_ = DebugSettings.OutputDebug;`. The same discard appears in `BuildFileContents` and in `BitBuffer.PushBit`, `PushUnsignedInt` and `PushSignedInt`.

Each of these statements reads a property and discards the result. It has no branch, no logging and no side effect that I can see at the call site. They look like placeholders where debug output was once printed or meant to be. Their only real effects are visual noise and the `using EmbeddedFontEditor.Diagnostics;` import in both files. I should still glance at the `OutputDebug` getter to confirm it is a plain read. If it lazily initialised something or logged, removing the reads could change behaviour. I expect it is a simple field or setting lookup.

One alternative would be to make the hooks useful by wrapping real trace output in `if (DebugSettings.OutputDebug)`. Nobody has asked for that, though. It would turn a cleanup into a feature and keep the diagnostics coupling in a hot inner loop such as `PushBit`. Another would be a `[Conditional("DEBUG")]` helper, but that keeps the clutter too. Deleting the discards outright is the smallest change, and it leaves every push call, argument and ordering exactly as it is. Once no discard remains, the `using` directives are removed, since nothing else in these files appears to reference that namespace. The compiler will confirm this.

Edge cases are about what must not move. The byte-alignment check and its `InvalidOperationException` stay. So do the `y = currenRangeY` skip in the repeated-row branch and the per-glyph `PadToByte`. In `BitBuffer`, the `bit > 1` guard and the flush when `bits.Count == 8` stay as well. I need to be careful that each removal takes only the discard line and never the neighbouring push or increment. This matters most in `PushBit`, where the discard sits between `bits.Add` and `++currentBit`.

Elsewhere, I should search the project for other `DebugSettings.OutputDebug` discards. If none remain, `DebugSettings` may become dead code, but whether to remove it is a separate decision. It might still be used from settings UI or other services, so I will leave it.

For tests, the important guarantee is identical output. A golden-output test should export a small font with both ranges populated, including glyphs with repeated rows and with single rows, and compare the generated C and H text against a saved reference. A focused `BitBuffer` test should push known bit patterns through `PushUnsignedInt`, `PushSignedInt` and `PadToByte` and assert the exact bytes from `Pack()`.